A few identifiers in the client are cryptic, such as AccountAuth's Idt field for the identity-toolkit base URL and the panel's one-letter DPI scale property. Readers must trace them back to their definitions to learn what they mean. They should carry self-explanatory names, and behaviour must stay exactly the same.

Today AccountAuth builds its identity-toolkit endpoint base from AuthBase("identitytoolkit") plus "/v1/" and stores it in a static field named Idt. The request helper then builds each call from Idt, the method name and the key. The abbreviation tells a reader nothing. I'm renaming it to IdentityToolkit, which matches the argument it is built from. The value, the URL composition and the request path stay the same, so nothing observable changes. This is a pure rename, not a restructuring: I'm not folding it into a helper or changing how URLs are joined.

Within this file, the field is defined and used in the request helper, but I should still search the rest of AccountAuth for other references to Idt. A stray one would fail the build rather than misbehave. Tests need nothing new, since existing auth calls should hit identical URLs. The same naming cleanup goes alongside it in SupportSessionPanel's DPI scale property, and MainForm's hard-coded console link is replaced with SupportSessionPanel.ConsoleUrl.